The lookup table read operation in the Obtanix.Settings namespace spells out framework types by their full names, such as System.Action and System.String, in a few places. Other type names in the same class are written short, so the code reads unevenly and is noisier than it needs to be. I'd like these references written in the short form, consistent with the rest of the class, with no change in behaviour: the constructors, the finished listener and the trace message on a read error should work exactly as before.

ReadLookupTableOperation stores its finished callback in a field typed System.Action<ReadLookupTableOperation>. Both constructors take that same fully qualified delegate type, and one of them chains to the other with a priority of 250. When reading an array fails, the catch path builds a message with System.String.Format and writes it through System.Diagnostics.Trace.WriteLine under the "Save Settings" category. Elsewhere the class already uses unqualified names like List<TextValue>, so a using System directive is probably already at the top of the file. If it isn't, I need to add one, or the short Action and String names won't resolve.

The plan is to drop the System. prefix from the Action field, from the Action parameters of both constructors, and from the String.Format call. I'll leave System.Diagnostics.Trace fully qualified. Shortening it would need a System.Diagnostics using that I haven't confirmed exists, and bringing in a new namespace means checking for name clashes. Keeping this to the System namespace only leaves nothing to chance.

The compiled signatures stay identical, because Action<T> and String are the same types either way. Callers of the public constructors therefore don't have to change. One thing to check is whether the project or its namespace defines its own Action or String type; that would silently rebind the short names, and if one exists I would keep the qualification. No new test is needed beyond making sure the build succeeds and the existing tests still pass. If there is coverage of the read error path, the trace text should still be "Error reading lookup table array ({0}) {1}".